The boot tests do not yet check two things the game relies on when it starts. The first is that console variables saved in a session come back after the variable table is torn down and started again, and that console commands are looked up without regard to case. The second is that the build manifest shipped with the game, read from StreamingAssets, picks the right regional localization. Tests for both are wanted so that a regression in either part of boot fails quickly and plainly.

Right now BootTests covers logging and warnings during boot, but nothing holds CVarTable's persistence or CmdTable's lookup. I want one test that sets a cvar, calls CVarTable.Destroy, and checks that GetWatchVar returns null. It then gets the cvar again with GetSafeCvar and checks it has its default value. After CVarTable.Start the stored value of 7 should be back on that same fresh object. The same test registers a command under one casing, fetches and invokes it under another, unregisters it under a third, and checks that the handler ran once and the lookup is now null.

The manifest test is harder because of where the data lives. The program now points UNITY_DATA_ROOT at its base directory when that variable is not already set, and the shipped data sits under data/StreamingAssets next to the binaries. Tests read from Application.streamingAssetsPath, so I copy BuildManifest.bytes and ALLLocalizationInfo.bytes into that folder, overwriting any copies already there. I would rather not point the engine at the shipped folder directly, because other tests probably write into streamingAssetsPath.

BuildManifestUtility caches the manifest in a private static s_Manifest, and an earlier test may have filled that cache before the file existed. So I clear the field by reflection before reading the manifest. It is a bit crude, but it avoids adding a reset API only for tests. The assertions pin IsReleaseVer false, SDKTag "test", and a LocalizationID that resolves to EnumLocalize.China named "China".